The General page of the application options dialog has no layout of its own, so it does not show the controls for its settings: theme, window and form scale, DPI handling, OpenGL rendering, the four auto-save choices, keeping previous versions, metronome sounds and custom sound files, and the MIDI display formats. The page's apply step still reads those controls. The page should build its controls filled with the current values, so that opening the dialog and pressing Apply without touching anything leaves every setting exactly as it was. For example, a disabled auto-save for MIDI-loaded songs must stay disabled.

GeneralOptionsPage already has everything around the layout. It has fields for each control (themeComboBox, the two ScaleComboBox fields, the DPI and OpenGL check boxes, four TriStateComboBox fields for auto-save, the metronome and sound fields, and the four MIDI format combo boxes). It has an ApplyChanges that reads them back, and it has GetThemeNames for the theme list. What it does not override is CreateLayout. Until that exists, the fields that ApplyChanges reads are probably never set, and applying the page cannot reflect what the user sees. I want a CreateLayout that builds every one of those controls and fills it from the live settings.

The values come from three places. The AppHost shell holds Theme, MainWindowScale, FormsScale, DpiMode, EnableOpenGLRendering and the four AutoSave flags. HostController.GetInstance() gives SavePreviousVersions and, through GetAudioEngine, the metronome settings: the sounds kind and the beat and measure sound paths. The shell's MIDI output settings object, reached through the unclearly named igg member, carries BaseProgramNumber, ProgramNumberFormat, RpnFormat and OctaveOffset.

I will build this as one vertical LinearLayout and keep it declarative. Two small lambdas cut the repetition: one makes a labelled horizontal row (label 200 wide, then the control), and one makes a check box with its initial state. The label texts are not in the string table. I will localize keys named after each setting with a "#GeneralOptions_" prefix, so the names read plainly and the translations can be added alongside the other resources. The enum-backed combo boxes load their items from Enum.GetValues and format them through FormatterCache. The base program choices are 0 and 1, and the octave offsets come from Enumerable.Range(-1, 4). The two Browse buttons sit right-aligned under their text fields and are wired to BrowseBeatSound and BrowseMeasureSound.

A few things must run after the tree exists rather than inside the initializers. The theme's SelectedItem is set after its items are loaded. The scale boxes get SetScale, since their constructor value alone may not pick the matching entry. The DPI check boxes are linked to each other: per-screen DPI is checked only when the mode is PerScreen, and it is meaningful only when DPI scaling is on. So I hook enableDpiScalingCheckBox.Click to UpdatePerScreenDpiEnabled and call it once to set the starting enabled state. Likewise, I call UpdateCustomSoundControls once so the sound fields and Browse buttons match the selected metronome kind. After that, OnMetronomeSoundsKindChanged keeps them in step.

Edge cases I want to watch. The current theme may not be among the listed names; the list is sorted case-insensitively, so a mismatch in case or a missing theme would leave nothing selected, and ApplyChanges needs to cope with that. The OctaveOffset may fall outside -1..2. The check for "DPI enabled" is DpiMode != Disabled, so a per-screen mode also counts as enabled. ApplyChanges also only re-runs the DPI mode switch when the mode changes, so a faithful initial state keeps Apply from triggering it needlessly.

Besides the page, the localization resources need the new "#GeneralOptions_" keys, and the options dialog must be able to load the page on demand. The test should open an ApplicationOptionsDialog on this page, set a non-default value first (AutoSaveSongsFromMidi to false), load the page, call ApplyChanges and assert that the value is still false. It should restore the saved value and dispose the dialog in a finally block. That pins down that what the page shows is exactly what it writes back.